The DAL user method is named `BuliderUser`, which is a misspelling that makes the code harder to read and search. It should be called `BuildUser`, and the comment that refers to it should use the corrected name too. Behaviour must stay exactly as it is.

Right now the async method in the DAL class runs a task that calls `this.Add` with a demo user and throws that result away. It then starts a second task that calls `BuliderUser(p_UserID)` and awaits it. `BuliderUser` logs "User执行中" through a `LogFun` and builds the user that is returned. The comment above the first await names the method by the same misspelling. The only problem is the name, so I rename the method to `BuildUser`, update the call inside `Task<User>.Factory.StartNew`, and fix the comment so it stays accurate.

The method is public, so other callers may exist elsewhere in the project. I still need to search the solution, including any BLL or UI layers, for `BuliderUser` before I consider this done. I am not keeping an old-name alias, because that would keep the typo alive. A test should confirm the async path still returns the user built for the given ID, with the log messages and thread order unchanged.